The message encoding leaves "&" unencoded, so any ampersand in a message gets through as a raw character. In a query string that splits the message into a new parameter and truncates it. Ampersands should be percent-encoded like the other reserved characters, so messages arrive intact.

The encoder works by a chain of string replacements on message. It starts with "%" to "%25" so later escapes are not encoded twice. Then it handles newlines, carriage returns, several reserved characters such as ">" and "?", and German umlauts and ß as single Latin-1 bytes. The comment says outright that "&" passes through unchanged. That is the bug, because a raw ampersand probably ends the value wherever the result is placed in a query string.

The fix is one more replacement, "&" to "%26". It must come after the "%" step, and the safest spot is right after it, so the "%" in "%26" is never encoded again. No later replacement touches "%", "2" or "6", so the exact position after that step matters little. I also need to fix the comment so it no longer says "&" is left alone. A test should check that "a&b" becomes "a%26b" and that "%&" becomes "%25%26", which pins down the ordering.